In CloudScriptHandler, the name `temp` is used for two unrelated things. In the update check it holds the most recently spawned cloud. In the spawn routine it holds the randomly chosen prefab index. Readers have to work out each time what the variable holds. The names should say what they mean, and the code should behave exactly as it does now. The same cleanup is being done across other scripts.

When `children` is not empty, the update check casts its last entry to a GameObject. It prints that object's position and calls CreateNewCloud once its x is at or below 5. A separate `int temp` in the spawn routine keeps rerolling `Random.Range(0, listOfClouds.Length)` until the result differs from `lastRand`. It then stores the result in `lastRand`, returns early if that slot is null, and otherwise instantiates that prefab. I'll rename the GameObject to `newestCloud`, because it really is the last one added to `children`. I'll rename the integer to `pick`, because it is the chosen prefab index. Descriptive names are better than tidying further or pulling out helpers: they show intent without touching the control flow.

This is a pure rename, so the edge cases have to behave as they do today. When there is a single prefab, `lastRand` is reset to -1 so the loop exits after one roll. A null slot still becomes `lastRand` and skips the spawn. An empty `listOfClouds` probably still needs a look, because `Random.Range(0, 0)` would not advance the loop. I must catch every use of both names, including the index into `Object.Instantiate`. A test should pin down the existing behaviour: no prefab is picked twice in a row when there are several, the single-prefab case still works, and a null slot still skips the spawn.